A local variable in the device registration code is named `IpAddr` in PascalCase, which breaks the project's camelCase naming convention for locals. The name also fails to say that the value is the wildcard "any" address. The variable should be renamed so the code reads consistently, with no change in behavior.

When the listener has no port bindings yet, the registration method picks the wildcard address. It uses `IPAddress.IPv6Any` if the device's address family is `InterNetworkV6`, and `IPAddress.Any` otherwise. It adds an `IPEndPoint` on `this.Port` to `listener.PortBindings` and then records the device and callback in `registrations`. All of that logic is fine. The only problem is the local `IpAddr`: it is PascalCase and its name is generic. I'll rename it to `anyAddress`. That fits the camelCase convention and says what the value actually is, the any-address, not a specific device IP.

This is part of a wider naming cleanup. Locals elsewhere lose leading underscores or abbreviations, like `_eapLogConfigFilePath` and `fap`, and the redundant `: Object` base is being dropped from `Setting` and `Manager`. The variable is local, so nothing outside the method depends on it. The existing registration tests probably cover this path, and they should still confirm that an IPv6 device binds to IPv6Any and anything else binds to Any.